Each row in the download list keeps running its one-second speed timer after its download finishes or is deleted, so closed rows keep working in the background. Deleting a running download often leaves the partial file on disk, because the transfer still holds it open when removal is tried. The folder-from-path helper also mangles paths where the file name appears elsewhere in the path. All three should behave correctly.

The constructor creates a Windows Forms Timer with a 1000 ms interval driving 下载中item_Tick, and nothing ever stops it. The row is removed from DSkinListBox1 when the user confirms deletion, and the download can also finish on its own, but the timer keeps ticking. I move the timer's declaration ahead of the CloseBtn handler so the handler can stop and dispose it. I also hook d.DownloadFileCompleted so the timer stops when the transfer ends normally. The delete path calls CancelAsync and then tries to remove the file straight away, probably while the transfer still has it open. That error is swallowed, so the partial file survives. Instead of adding retries or a delay, I subscribe to DownloadFileCompleted before cancelling and delete the file there, after the transfer has let go of it. That handler still swallows errors. The existing immediate delete can stay as a harmless first attempt, and disposing the timer twice on this path should be harmless.

The folder helper uses localPath.Replace with the file name. That strips every occurrence, so C:\b.txt\b.txt would lose both. I cut only the trailing characters by the name's length instead, which assumes getFileName returns the exact suffix. Tests should pin down a path where the name repeats, plus deleting a running download to confirm the file is gone and the timer is stopped.